Downloading HART extended parameters goes wrong when any field holds bad input. If an integer box is empty, not a number, or outside 0–255, or a required drop-down has nothing selected, the download throws partway through. Some values may already have been written, and the page stays locked because the steps that restart the timer and re-enable the buttons never run. A bad float field causes the same lock-up. Bad input should instead produce the usual "input format is wrong" message in the current language, send nothing, and leave the page usable.

Inside the Invoke delegate, the download first disables page switching with buttonPageChooseEnableFunction(false). It then walks the fields one by one with Convert.ToByte. Text boxes go through Convert.ToByte(text), and combo boxes through Convert.ToByte(SelectedIndex). Each value is compared with hart.data_pulse.extend_var_int, and only the ones that differ are written. Nothing catches a conversion exception. Empty or non-numeric text, values above 255, or a combo at SelectedIndex -1 therefore abort the delegate after the page is locked. The existing comments already admit that the restart and re-enable steps would not be reached. The float block has the same problem: Convert.ToSingle runs over floatBoxes with no guard.

Wrapping the loop in a try/catch is not enough. By the time a later field fails, earlier fields may already have been sent, so the device ends up half-updated. I would rather validate everything up front. At the top of the delegate, when serialConnect.COM.IsOpen and com_port_flag == 1, I pick the field set from radar_type_flag. For layout 1, that means the nine integer text boxes, which must pass byte.TryParse, and the seven combos, which each need SelectedIndex >= 0. For the other layout, all forty textBox_int_NN boxes must pass byte.TryParse. If any field fails, I show the same bilingual message used elsewhere ("输入数据格式有误，请重新输入！" or the English text) and return. The return comes before buttonPageChooseEnableFunction(false), so nothing is locked and nothing needs unlocking. byte.TryParse also rejects negatives and anything over 255, which matches what Convert.ToByte accepts. A field that passes the check should not throw later.

The float path sits deeper, inside the already-locked section, so an early return there would skip the unlock. Instead I wrap the write loop in serialconnect.FloatInput_ValueCheck_Function(floatBoxes). When the check fails, the loop is skipped and execution falls through to the normal unlock steps below. I still need to confirm that this routine shows its own message for bad input and returns true only when every box parses.

Some edge cases need care. The up-front check only runs when the port is open and com_port_flag is 1. In other cases the delegate behaves as it does today, and I should make sure the port-closed path never reaches the conversions. The forty-box layout still requires every box to hold a valid byte, even for settings the user does not intend to change. That rule is unchanged; now it simply gets reported instead of crashing. The inline comments near comboBox_int_01_value, textBox_int_02_value, comboBox_int_09_value and textBox_int_01 currently say the conversion throws. I will reword them to say the check at the top refuses such input.

The same class of bug shows up in nearby code, and that work goes alongside this. The clear-number button parses with Convert.ToInt32 and should use TryParse with the same message. Reads that take currentReciveBuffer after a fixed wait should only use a reply that actually arrived. The HART address and baud indexes should only be applied when they are within range.

A test should cover both layouts. For radar_type_flag 1, an empty or "256" integer box, and separately an unselected combo, should show the format message. Nothing should be written, and the page buttons should stay enabled with MultiReadFlag cleared. For the forty-box layout, one bad box out of forty should behave the same way. A bad float box should end with the page released and no CMD148 writes. Valid input should still download exactly the changed values, as it does now.